Several report endpoints that return their rows as a table break when the report manager reports a failure instead of data. The managers are starting to refuse requests, for example an unacceptable sort parameter, and answer with a failed result and a message. These endpoints ignore that and go straight to reading the paging info and rows, so the caller gets a server error instead of the message. The table-returning report endpoints should pass the manager's failure and its message back to the caller unchanged, so the client can show why the request was refused.

Each DataTable-style action in this controller follows the same pattern. It calls a method on `_reportManager` (`GetSpentTimeByUserAndWeek`, `GetSpentTimeGroupByUser`, `GetUserSpentTimeByProject`, `GetOrganizationSpentTime`, `GetOrganizationSpentTimeByTask`, `GetUserSpentTimeGroupByTask`), creates a `GetListDataResult`, copies `result.Data.PagingInfo` into it, and converts `result.Data.Data` with `ConvertToDataTable`. Nothing checks `result.Successful` first. This only worked because the managers never returned a failure on these paths.

That is changing. The list methods elsewhere in Core now refuse an `OrderBy` string that does not name members of the entity and return a failed `NormalResult` with the message "排序参数不正确". The report manager probably gets the same check. A failed result most likely carries no `Data`, so `result.Data.PagingInfo` would throw a null reference exception, and the caller would see an unhandled server error instead of the refusal text. The typed endpoints that hand back the manager's result directly probably pass the failure through already. Only these conversion endpoints need a guard.

The fix is a check right after the manager call. When `Successful` is false, the action returns `new NormalResult<GetListDataResult>(result.Message)`. That is the same message-only constructor the managers use for failures, so the outcome has the same shape the typed endpoints give. I prefer this to a null check on `Data`, because it keys on the flag the manager actually sets and it keeps the manager's message. I also prefer it to catching exceptions around the conversion, which would hide the reason. The guard goes before any use of `result.Data`. In the group-by-user action, the `@DomainId` parameter is still added before the call as now. The success path stays exactly as it is.

The edge cases are a manager failure for any reason, not just sorting, and a successful call with an empty page. Both must keep working: the first returns the message, and the second still produces an empty table with paging info. I still need to look over the rest of the controller for other actions that read `result.Data` unchecked, and confirm the report manager's own failure paths. A test should send each of these six endpoints an invalid `OrderBy`. It should assert a failed result with the manager's message and no exception. A valid request should still return the converted table with the same paging info.